A few local names in the installer's queue processing do not say what they hold, and that makes the progress and rollback code harder to follow than it should be. The handler that relays an action's step progress has a doubled, garbled name. The list used during rollback is named as if its items were "raised", when it holds the logged rollback actions in reverse order. I want these names to describe their roles, with no change to behaviour, so the next person reading progress reporting or rollback ordering is not misled.

The installer subscribes a handler to each queued action's InstallStepProgress event, adds that action's Weight to m_lTotalWeight, and unsubscribes the same handler once the queue finishes. The handler is called OnInstallInstallProgress. The repeated "Install" looks like a typo, and the name does not match the event it serves. In rollback, the code walks m_TranLog.RollbackActions, inserts each action at index 0 of a list called raisedList, and then hands that list to ProcessInstallActions in Rollback mode. The comment already explains that inserting at the front reverses the logged order, so the last action done is undone first. The variable name has nothing to do with that.

I'll rename the handler to OnInstallStepProgress so it matches InstallStepProgress and d_InstallStepProgress. I'll rename the list to reversedList, because reversal is exactly what the insert-at-front loop does. I could swap the loop for a built-in reverse call, but that changes how the list is built, and I want a change that touches names only. The subscribe and unsubscribe sites must both use the new handler name. Unsubscribing with a fresh delegate only works because it targets the same method, so leaving one site on the old name would not even compile. All three uses of the list need the new name too: the insert, the loop that clears callbacks, and the ProcessInstallActions call. The handler is private, so probably nothing outside this class refers to it, but a quick search is worth doing.

Nothing observable should change. The existing tests should keep passing: progress reported as finished weight plus the current action's partial weight, and rollback running actions in the reverse of their logged order.